Two comments in the serializer's known-types table mislead readers. The note before the closed GameDataReference entries calls the slot-78 entry below them an "open" generic, but that entry is the non-generic GameDataReference type. The note explaining why each KeyValuePair instantiation gets its own line sits above the TimeType and currency enums rather than above the pairs. Anyone adding a new reference type or map to the table relies on these comments, so both should describe the code correctly and sit next to the entries they explain. Serialization behaviour must stay exactly as it is.

The constructor fills knownTypes with type-to-slot mappings. Several closed GameDataReference<T> types, such as those for GameModificatorData, SoundData and PrizePoolData, all map to 78. The comment above them says they share the slot "with the open GameDataReference entry below". That word is wrong. The entry below is the plain non-generic GameDataReference, not an open generic definition, and calling it open suggests an unbound generic could serve as a catch-all key. The rest of the comment already says the opposite, that a dictionary lookup on one closed type never matches another, so only the wording about the entry needs fixing. I'll say "non-generic" and keep the explanation.

The KeyValuePair note is a placement problem. It currently comes right before the TimeData.TimeType entry at 101, with CurrencyType and Currency after it, where it explains nothing. The pairs it describes begin at slot 114 with KeyValuePair<string, string>, which already has its own comment about 114 and the PackageInfo pair at 115. I'll move the general note to just above that specific comment, after the LeaderBoardScoreFormat entry at 113, so the two read together. I won't merge or reword them, since they say different things.

Nothing executable changes. Every knownTypes.Add call and slot number stays as it is, so there is nothing new for a test to pin down beyond the existing round-trip and build checks still passing. The related comment in the writer, about DrawFromPoolData and ChestCycleStepData resolving from the global namespace before the using directives, is being corrected at the same time. I'll check that the wording in both places stays consistent.